When a fountain obstacle is hidden while it is spraying, the pending end-of-spray and restart callbacks still fire later. A hidden or recycled fountain then keeps behaving as if it were active. Hiding should fully stop it and leave it in a clean, non-emitting state.

Right now the emitting path schedules EmitEnd after 1 second and Restart after 2 seconds with Timer.SetTimeOut, but it throws away the handles. Hide calls Timer.ClearTimer(timer), but that field only holds whatever was stored elsewhere (probably from the cooldown in StartCD). The two emit-phase callouts can never be cancelled. If Hide runs mid-spray, EmitEnd and Restart still fire on a hidden or re-enabled object and probably turn effects or the collider back on or restart the cycle. Hide also leaves emitting true, so the next OnEnable could start in a stale state.

I'll keep the restart handle in the existing timer field, since only one cycle timer is live at a time. The end-of-spray handle goes in a separate endTimer field because it overlaps with the restart one. Hide clears both and resets emitting along with cld.enabled. I still need to check that ClearTimer accepts the initial -1 safely. A test should hide a fountain during emission and confirm that neither callback fires and that emitting is false.